When two registered namespaces share the same version, the node export merges their node definitions into one group and hands that whole set to whichever namespace happens to match first. The second namespace's nodes end up under the wrong URI, and the second namespace gets no node set at all. Each namespace should receive its own node set, containing exactly the nodes that belong to it.

Right now the iterator groups `nodeDefinitions` by `NodeVersion`. For each group it finds the namespace URI by taking the first entry in `namespaces` whose `Version` equals the group key. Versions are not unique across namespaces, so two namespaces with the same version collapse into one group. The `FirstOrDefault` lookup then picks one URI, and all the nodes go to it. A namespace's identity is its index, not its version. So I'll group on `NamespaceIndex` and match on `e.Index == nodeDefinitionGroup.Key`. Once the key is unique per namespace, `FirstOrDefault` can't pick the wrong one. I'll also update the surrounding comments to say "index" instead of "version".

Some behaviour stays the same. Empty groups are still skipped. Groups whose index matches no registered namespace are still dropped silently, because of the null check on `namespaceUri`. The lookup still runs lazily per group as the caller enumerates. I should probably confirm that `NamespaceIndex` and `Index` are comparable types and mean the same thing. A test should register two namespaces with the same version but different indexes, each with its own nodes. It should check that two separate sets come out, each under its own URI with only its own nodes. A second test should check that a node whose index is unregistered still appears in no set.